The view code no longer matches the shared DSP type and codec block enumerations, whose member names have been shortened. It should work against them again, so that the Tools menu still drops the right Device Designer entry and the Codec Topology Designer still opens.

Two places in the view use the old enum names. The Device Designer case in the Tools menu setup checks `dspType.Contains(DSP_TYPE.DSP_WARP_HOST_SIDE)` to decide whether to remove `m_whsDeviceDesignerMenuItem`. The topology designer handler asks `codecHost.GetTopologyDesignerWindow` for `CodecBlocks.AudioPath`. The shared definitions now use shorter names, such as `MODULE_TYPE.TX`, `RX` and `BOTH`, so these references have to move to the new members. The warp host side member is now `WHS`. The codec block the designer should request is probably `CB_CDSP`, but I need to confirm it is the block that carries the workspace topology.

I am only renaming references, not changing logic. The WHS check still decides between the WHS designer and the standard designer. A failed lookup still shows the same warning. A test should check that a WHS-typed DSP still removes the WHS designer item, and that the topology designer window opens for a workspace-backed file.